Local account files keep the password exactly as typed, which does not match how the database stores it (as an upper-case hex SHA-512). Registration and the "remember" file should store it in that same form. Logging in must keep working for both new files and existing files.

Right now LogIn reads the stored password from the account file into contraseñaRegistro and checks it with a plain comparison against the typed contraseña. SaveAccount writes the raw password both to the .registration file and to memory.remember. Once SaveAccount writes the hash instead, that comparison would reject every newly registered account. So in LogIn I hash the typed password the same way: SHA-512 over its UTF-8 bytes, then BitConverter hex with the dashes stripped, which is already upper-case. I accept a match on either the hash or the raw text, because files written before this still hold the plain password and users shouldn't be locked out.

UTF-8 matters because passwords may contain characters like ñ, and the encoding has to agree with the database's SHA2. Whatever reads memory.remember to prefill the login still needs a look, since it will now receive a hash. The test should check that the registration file and the remember file contain UPPER(SHA2(password, 512)) in place of the typed password.